The four-argument `Util.UpdateBuildingPosStatus` names its last flag in a way that probably does not match how some callers pass it by name, so the project does not build cleanly. The signature should accept those calls unchanged, and building placement should behave exactly as before.

`UpdateBuildingPosStatus(Building, Vector3, int, bool updateCamp)` gets the map helper for the building and checks whether it is a PvP object. It sets the tile position status for the building's size. Then, only when the flag is true, it refreshes the camp expansion if the building is a camp ground. The shorter overload just before it forwards with `true` as a positional argument. Other helpers in this `Util` partial class are being loosened at the same time, for example by adding default parameters. This suggests call sites elsewhere are written against a slightly different signature. Here the mismatch is probably a named argument, `update_status:`, that the current parameter name cannot satisfy.

I could edit each caller to use `updateCamp:`, or add a wrapper overload. Renaming the parameter to `update_status` is smaller, though. Positional callers such as the forwarding overload are unaffected, and the logic it guards stays identical. I need to check that no caller uses `updateCamp:` by name, since that would now break. A test should confirm that the project compiles and that camp-ground placement still refreshes the camp expansion only when the flag is true.